The market window has two problems. Price chart tooltips show dates one day too early: the newest point should read as the last update date, but it reads as the day before. Also, if the window is hidden while its mini panel is open and then shown again, its data and market updates run twice per event. Both should behave correctly.

In tooltipText the date is LastUpdate minus (history.Count − x) days. The newest point has x = history.Count − 1, so it comes out one day back. The older points are off by one day too. Subtracting one more in the offset fixes this: the newest point maps to LastUpdate, and with 30 entries x = 27 maps to two days earlier. I'll correct the doc example to match. The same kind of x-offset mismatch is being fixed in the trade account curves.

For the handlers: a Hide with the mini panel open leaves both the OnDataUpdate and OnMarketUpdate subscriptions in place. The next Show then adds them again. I could change Hide to always drop them, but the mini panel probably still needs the updates while it is open. So I'll make Show idempotent instead. When the window is not visible and cc exists, I remove UpdateData before base.Show, which probably subscribes it again. I also always remove UpdateMarketInfo before adding it. Removing a handler that is not attached does nothing in C#, so the first Show is unaffected. A test should do show, open the mini panel, hide, then show, and check that each handler fires once per event. It should also check that the newest point's tooltip shows LastUpdate's date.